For Elotech municipalities whose configured URL does not name 2.03, the integration reports layout version 1.00. The window actually sends and reads those messages as ABRASF 2.02 with a synchronous lot. The reported version should match that layout, so the header and behaviour agree.

Right now VersaoAtual in ElotechWs returns "2.03" when UtilizaLayout203() is true and a hardcoded "1.00" otherwise. Non-2.03 Elotech cities are really served with the 2.02 synchronous-lot layout, so the hardcoded "1.00" misstates the version for every non-2.03 municipality. I'll return the class's Versao value in the fallback branch instead of introducing another literal. That keeps a single source for the default version, so the fallback tracks whatever the class declares. Versao is probably defined on AbrasfWs or set for Elotech to "2.02", and I still need to confirm that it really yields 2.02 here. I'll also update the class summary so it describes the 2.02 path.

The 2.03 branch stays unchanged. A test should cover both paths. With a URL naming 2.03, VersaoAtual must still return "2.03". Otherwise it must return 2.02 rather than "1.00". Any callers or message builders that branch on "1.00" for Elotech probably need a check as well.